The tests do not yet cover three behaviours users depend on. A word typed into the lookup box that contains &, # or ? must reach the translator as literal text rather than breaking the query. A typed address that already contains an escape such as %26 must open as written, not escaped a second time. Choosing, in Settings, a navigation hotkey that the activate hotkey already uses must be refused with a visible message, not saved. Each test form should also release its global hotkeys when it closes.

In the lookup test, typing a plain word and pressing Return opens the Yandex translate page, and typing something that looks like an address opens it directly. The address case only checks that a space becomes %20 and that words[0].btn is then empty. Nothing checks that the query characters &, # and ? inside a word are escaped; if they are not, the text is cut short or split into extra parameters. So I add a word "a&b#c?d" and expect text=a%26b%23c%3Fd followed by &lang=de-ru. I also extend the address case to "a b%26c", expecting "a%20b%26c": the space is escaped but the existing %26 stays as it is. Together these pin that words are escaped as query values and addresses are not escaped twice.

For hotkeys, the settings test already shows the activate hotkey stored as "70,6", which I read as Control+Shift+F, and two registrations in place. I then open Settings again and press Control+Shift+F in the navigation hotkey box. The expected result is a message box with the MessageBoxCaption caption, and afterwards the registered hotkeys hold only the "Activate" entry, so the duplicate is not kept. I watch for the message box through a nested Ui.OnModal, match it by the type name "MessageBoxForm", read its caption and close it, then close Settings.

At the top of the first test I call Ui.FreeHotKeysOnDestroy on the form, so a registration left behind by one test cannot make a later one fail. That helper probably already exists in the Ui test class, but I still need to check it. If the production code does not yet behave this way, these tests will fail and show where.